The averaging aggregate and its sibling function classes still use the old names for the kind and file types passed to their constructors, and for the accumulator struct and its sum and count fields. These types and fields are being renamed across the project. The averaging class must follow the new names so it keeps compiling, while its results stay exactly the same: sum divided by count, or #DIV/0! when nothing is counted.

HardLinkCopy is an AddFunction. Its constructor takes an int plus ExitKind and FakeFile values and passes all three to the base constructor. AddEdge adds a value to CtorReader.SectThunk and increments CallCancelled, but only when the counted flag is set. Unescape is empty. AssertInstance returns ErrDiv0 when CallCancelled is at most zero; otherwise it returns SectThunk divided by CallCancelled. The types and fields are being renamed: ExitKind becomes TracedNode, FakeFile becomes AuthorityFake, CtorReader becomes SettingAmount, SectThunk becomes TheThirdChain and CallCancelled becomes TypeRole. This file has to follow those names, or it no longer matches the base signatures it overrides.

I am renaming only. I keep the arithmetic, the at-most-zero guard and the ref passing exactly as they are, because any edit to the logic in the same step would make a behaviour change hard to spot. StdAdoDelegate, the plain sum, and the many UpdateFlags, InvertType and range-limited constructors also need their signatures updated to the new names. AddFunction's abstract members probably need the same edit, which I still need to check. Tests should confirm that the values 2, 4 and 9 still average to 5, that no counted values still gives #DIV/0!, and that values whose counted flag is false are still left out of both the sum and the count.